The girl shown in other scenes wears her chosen clothes and accessories, but not the face paint made in the face paint salon. Whatever the player paints there should appear on the girl's face wherever she is shown, so the makeover carries through.

Right now GirlSkinController applies a fixed set of parts from GlobalVariables.Instance inside SetGirlClothes, which Start calls. The set covers clothes, hair, shoes, socks, necklace and earrings, each set through SetPart. Face paint has no surface on the girl at all, so the salon's result is never shown. The salon probably saves its mask into GlobalVariables.Instance.faceMask, and I still need to confirm that. I'll add a paint surface to the girl and give it those pixels.

I'll use the same AdvancedMobilePaint component the salon uses and assign its pixels directly, rather than baking the mask into a Sprite, so the stored buffer shows as-is. The scene builder must create a FaceMask object over the face, after Body so it draws on top, and wire it into girl.faceMask.

If nothing has been painted yet, faceMask may be null, and the paint component has to cope with that. A test should check that saved pixels appear on the girl in another scene and that a fresh game still loads without errors.